The map-inspection helpers are hard to read because their locals and lambda parameters have names that say nothing. Lambdas use `A` for both requirement strings and plugin metadata, the custom event getter works on `obj2` and `text`, and the rotation loops use `allBeatmapDataItem`. Anyone checking why a map is flagged as a rotation, Noodle, Chroma or track-animation map has to work out what each name stands for first. Please give these names clear, descriptive meanings while keeping every check, string comparison and result exactly as it is today.

Two helpers, `IsRotationMap` (marked `[Obsolete]`) and `HasRotationEvent`, loop over `beatmapData.allBeatmapDataItems`. Each returns true at the first `SpawnRotationBeatmapEventData` whose `rotation` is not 0. The track-animation check gets an `eventType` getter from `PropertyAccessor<object, string>.GetGetter` on `customEventDataType`. It copies `item` into an object local, calls the getter by ref, and returns true when the string is "AnimateTrack" or "AssignPlayerToTrack". The requirement helpers walk a null-conditional chain down to `_requirements`, call `Any` for "Noodle Extensions" or "Chroma", and compare the result with true so that a null becomes false. `IsNoodleMap`, `IsChromaMap` and `IsCustomNoteSelected` first check `PluginManager.EnabledPlugins` for the needed plugin names.

The logic is sound. The problem is only the names. `A` is used as the lambda parameter for both a requirement string and a `PluginMetadata`, so the reader has to find its type in the parameter list. `obj2` and `text` hide the fact that one is the boxed event data passed to the getter and the other is the event type name. `allBeatmapDataItem` reads like a collection, but it is a single element. These names are unclear.

I am choosing a strict rename and nothing more. The code does suggest bigger cleanups. `IsRotationMap` and `HasRotationEvent` have identical bodies, and the SongCore-plus-plugin check is repeated in two places. Merging those, or adding a shared plugin-enabled helper, would change structure and possibly call paths, and it would mix behavioural review into what should be a no-op. I will keep the obsolete method as its own copy for now. The loop variables become `item`, the requirement lambdas take `requirement`, and the plugin lambdas take `plugin`. The getter pair becomes `eventData` and `eventType`.

A few scope details matter. In the track-animation method the enumerated value is already called `item`, so the object copy cannot reuse that name, and `eventData` avoids a clash. That local must stay a separately declared `object` because the getter takes it by ref. Changing its type or inlining it would not compile, and it could also change what is passed. The two `plugin` lambdas inside one `&&` expression have their own scopes, just as the two `A` lambdas did, so sharing the name is fine. `requirement` must not shadow the `difficulty` local or anything else in the enclosing method, and it does not. The `rotationEvent` pattern variable stays as it is. The string literals, the `!= 0` test and the `== true` comparisons must stay exactly as they are.

The same kind of rename is going into nearby code as part of this effort: the component-copy helper's parameters, the boxed colour locals in the property and field setters, and the modifier-flag accumulator. I should still look for any other uses of single-letter lambda parameters in this namespace so the style ends up consistent. Nothing outside these method bodies refers to the renamed locals, so callers need no changes.

Since behaviour must not move, a test should pin down the current results. A beatmap with a nonzero spawn rotation should give true from both rotation helpers, and one with only zero rotations should give false. Custom events named "AnimateTrack" or "AssignPlayerToTrack" should be detected, and other names should not. A difficulty whose requirement list is null should give false, and a list containing the exact requirement string should give true. The plugin gating should give false whenever SongCore or the relevant add-on is missing from the enabled plugins. If these pass unchanged after a clean build, the rename is done.